Running the example program with just "help" and no topic crashes instead of finishing normally. It should behave as if no help topic was requested and go on with its normal output, which is probably the InfoZoom state it reports.

Right now the example's switch sends "help" straight to manager.ShowInfoZoomHelp(args[1]). When the only argument is "help", indexing args[1] is out of range, so the program dies before it reaches whatever follows the switch. I could print a usage message, or fall back to a default topic such as intro.htm. But inventing a topic would open a help window nobody asked for. The smallest fix is a "when args.Length > 1" guard on the case. Then a bare "help" matches no case and falls through like an unrecognized command. I still need to check whether the switch has a default branch that would now catch it.

For the test, I load the "example" assembly by name and invoke its EntryPoint with a single "help" argument. The test passes if no exception escapes. The old crash would surface as a TargetInvocationException. The test project probably needs a reference to the example assembly so that Assembly.Load can find it, and that still needs a look.